In PlayerController, some method parameters have vague names: the sensitivity-change handler takes `obj`, and `TransformTo` takes `d`. This makes the code hard to read. Give them names that say what the value means, with no change in behaviour.

`OnSensitiveChanged` is subscribed to `SettingHandler.SensivityChanged` and gets an int that it maps to `relativeScale` as value times 0.25 plus 1. The parameter is called `obj`, which is probably an auto-generated handler name. `TransformTo` takes a `Vector2` called `d` and writes its x and y into the transform's position while keeping the current z. Neither name tells a reader what the value is, so I'm renaming them to `sensitivity` and `position`.

This is a rename only. The arithmetic, the z handling and the event subscription stay as they are. C# callers that pass arguments by position are unaffected. Any caller that uses a named argument such as `d:` would break, so I'll search the project for those. The other changes being made alongside this should be checked for the same kind of rename. No new test is needed beyond confirming that it compiles and that the existing scale and position behaviour still holds.